The namespace that holds the application's main window, error log, label, background worker and record-sorting helpers has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every file that takes the main form or writes to the error log has to spell it out. That makes the set-domain preparation code and its neighbours hard to read, review and search. The namespace should get a short, meaningful name, and every reference to it across the project should be updated. Behaviour, error codes and severities must stay exactly the same. The only visible difference should be that the code reads clearly.

Right now SetDomainPreparation's constructor and the static BuildDomainHierarchy method both take their gmsIo parameter typed as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.MainForm. The catch blocks report through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with "Error 0201", "0202" and "0203". After reporting, they set errorType or ret1 to bratezaError or FileError. The same long qualifier shows up elsewhere too: in CodeFoldingMargin's host, in MergeFilePanel's TextLabel field and settings helper, and in GmsManagerPrepare's Manager, TimedWorker and RecordSort calls. The problem isn't behaviour. It's that the namespace name tells a reader nothing and clutters every signature.

I'm renaming the namespace itself to AppShell and rewriting each qualified use to match. I considered adding a using directive per file and dropping the qualifier, but that leaves the unreadable name in place. Several of these files already sit in their own oddly named namespaces, and bare names like MainForm or ErrorLog could become ambiguous there. A using alias per file would work, but it spreads one decision across many files. Renaming the namespace once and keeping the qualified form keeps every reference explicit and greppable. I'm deliberately leaving the member names, such as the ErrorLog method KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the RecordSort methods, alone. Changing them belongs in a separate step, and mixing the two would make this one harder to review.

Since this is a pure rename, nothing observable should change. Error strings, severities (Normal, harmless, critical), the trailing bool arguments where present, and the returned ErrorType values all stay as they are. The comments in SetDomainPreparation about case-sensitive keys and partially filled tables on failure still describe the code accurately.

Beyond the files I'm touching directly, every other file that names the old namespace has to change at the same moment, or the build breaks. That includes the file that declares the namespace and any designer or partial-class files for MainForm. I'll search the whole solution for the old identifier, including strings used for reflection, resource lookups or serialized type names. A form type's full name can be embedded in resources or settings, and those probably need a look. I also need to check that no existing type or namespace called AppShell clashes.

There's little to test beyond compilation. A build with zero references to the old name left is the main check. A quick smoke test is also worth doing: open a file through SetDomainPreparation so that BuildDomainHierarchy runs, and force an error path to confirm that ErrorLog still receives the same code and severity. If any test or config refers to a type by its full name, it should now resolve under AppShell.